The AEAD cipher transforms (GCM, CCM, EAX) do not build against the shared block-cipher base class. They use different names for its AEAD switch and working block buffer, and they set two buffering flags the base class does not have. They need to compile and run unchanged, still going through the existing AEAD path.

The base class keeps the AEAD switch in usesAead and the per-block scratch array in workBlock. Per its docs, when the switch is set, TransformBlock passes each call whole to TransformAead, which fills workBlock from the input and copies it to the output around EncryptBlock/DecryptBlock. The AEAD subclasses write supportsAead and blockBuffer instead, and also assign bufferData and deferTransform. None of these exist, so the code fails to build. Renaming the base members would break every other user of usesAead and workBlock, including the CTS code in the same class. I will add protected properties, supportsAead and blockBuffer, that read and write the existing fields. That way there is only one storage location and both names always agree.

bufferData and deferTransform are only set by the subclasses to say that they buffer data and defer the transform to the final block. Nothing in the base reads them, so plain fields are enough, and I will document that they have no effect here. Assigning blockBuffer replaces the workBlock reference itself, so the subclass and TransformAead see the same array.

Tests should pin down three things:
- Setting supportsAead routes TransformBlock into TransformAead.
- Data written through blockBuffer is visible as workBlock.
- GCM, CCM and EAX each round-trip with a correct tag.

Other files are being brought in line with renamed members too, so any remaining mismatched references probably still need a look.